A banned address that connects can be handled twice by the server, once when the connection is ended and once when its receive fails, and the test visits only once, so it rarely catches it. The banned-visit test should reliably confirm each banned connection is dropped.

VisitWhileBanned adds 127.0.0.1 to BannedIPs under the key "test", opens one Client on the port, asserts IsClosed, and removes the entry in a Finally. The server fix makes Disconnect remove the SocketList entry under a lock and return early if the entry is no longer this State. That way only one of the two paths a banned connection takes does the shutdown, close and onDisconnect. A single visit only sometimes hits the race between those two paths, so the check is weak. I want the helper to connect 20 times in a row, each Client disposed before the next, and assert that every connection is closed.

I am putting the loop in the helper rather than in BannedAddressIsDisconnectedAtOnce so that every caller gets the repeated visits. The ban entry is still added once before the loop and removed in the Finally, so a failing assertion partway through cannot leave the address banned for later tests. Repeating the visits makes the race more likely to show up but does not guarantee it. The caller's checks on the user count afterwards are probably what shows a double removal, and those still need a look.